The warning sound misbehaves after a player leaves one world and loads another in the same game session. Event serials start again in each world, but the warning cue keeps what it saw in the previous world. The sound can then be skipped or misfire in the new world. Each world should start with a fresh cue.

The HUD holds a single static readonly `WarningCue` for the whole process. `Cue.Observe(current, now, biome, forced)` runs every frame, whether or not the sound is enabled, so the cue keeps its own state. As the task states, serials start again in every world. The cue's memory from the last world therefore carries into the next one. A serial it already handled can look old, or look new when it is not, so the sound is probably skipped or fired wrongly after a world switch.

I want to tie the cue's lifetime to the world. Each frame, before `Observe`, I read `ZNet.instance.GetWorldUID()`, falling back to 0 when `ZNet.instance` is null. I keep the UID in `cueWorld`, and when the value changes I replace `Cue` with a fresh instance, so the field can no longer be readonly. Comparing UIDs means reloading the same world does not reset the cue.

Edge case: the first frame with a real world differs from the starting 0 and resets once, which does no harm. A test should load world A, raise an event, switch to world B, and check that a new event with a repeated serial still plays the warning.